When a loaded record is a fixed-amount discount (STCK true), its TienCK amount is written into the wrong textbox. The master fixed-amount discount box stays unchanged, so the recalculation runs on a stale value. The stored amount should appear in the master discount field and drive the totals.

Right now the STCK branch writes dt.Rows[0]["TienCK"] into txtTienCK, ticks chkSTTien, formats txtTienCK with ToCurrency, and then calls TxtTienCKMaster_Validated(null, null). That handler is named for txtTienCKMaster, so it probably reads its value from that box, not from txtTienCK. The result is that the amount goes into one control while the recalculation reads another. txtTienCK is probably a line-level or separate field, and filling it here could also overwrite something unrelated.

The fix is to point both the assignment and the currency formatting at txtTienCKMaster. The comment above the branch also has to change, since it names the control. I'm not changing the percentage branch, which still uses txtCK. Before calling the handler, I still need to confirm that TxtTienCKMaster_Validated tolerates null sender and args and reads txtTienCKMaster.Text. A test should load an STCK record with a nonzero TienCK and check that txtTienCKMaster shows the formatted amount and that the totals reflect it.